Settings written to the XML config stores do not reliably come back. Update and telemetry values such as the update release name or the log upload URL are written to the telemetry copy but read back as defaults. A config file caught half-written by another process is read as empty rather than whole. A setter whose file cannot be written appears to succeed. The pairing-mode visibility flag must also keep its value in both stores. Readers should see what was written, and failed writes should surface, because otherwise terminals run silently on stale or default configuration.

The XML provider loads a fixed set of known nodes into configMap, such as telemetryfrequencyinseconds, when it parses a file. Settings like UpdateReleaseName, LogFileUploadUrl or the TtaUpdateManagement values are kept as elements named after themselves under the root, but nothing picks them up on load. A value written through ConfigProviderImpl therefore reaches telemetry.xml, yet a fresh XmlConfigProvider("telemetry.xml", true) reads the default. The fix is to keep one list of these element names and, on load, add each element that is present to configMap. Absent elements stay absent, which matters because the telemetry copy lacks the shared MID/TID elements. I'd rather use the list than add one hand-written block per setting, since the loader already has too many of those.

Reading has the same kind of gap. The retry helper only retries on IOException, so an XmlException from a file caught mid-save goes straight to the catch that returns null, and the caller gets a default. I'll let the helper retry on XmlException as well. It already sleeps 500, 1000 and then 1500 ms and stops at RetryLimit, and only a file still malformed after that falls through to null. Writing has the opposite problem. persistFileToDisk wraps the update and write paths in a catch-all that swallows every exception, so a locked file looks like a successful set. I'll drop that catch so the IOException reaches the setter's caller. The write should also only count as synced, via updateSyncTime, once it has really happened. Callers that depended on the silence probably need a look.

The other small fixes travel with this: disposing the request stream and the temp-file writer, cleaning up the temporary log copy in a finally, and the stray brace in MidTidPairing.ToString. None of them changes the config behaviour.

The tests need to pin three things down. First, after writing through ConfigProviderImpl, the telemetry copy returns "TTA-9.9|M10" and keeps a visible="False" pairing mode, and a fresh ConfigProviderImpl also reports pairing mode as hidden. Second, a config truncated to half its length is restored by another thread after 200 ms, and the reader still returns "M9"; that only works if the retry covers the parse failure, since the first wait is 500 ms. Third, with telemetry.xml opened with FileShare.None, setting LogFileUploadUrl throws IOException. The test backdates the file's write time first, probably so the provider's sync check doesn't short-circuit the write.